When a player who has caught no monsters opens the monster-tracking picker with a controller, the picker should still open and work without crashing. Today that path is unguarded. Opening it must stay safe for new or empty save files.

The tracker screen's TrackThisSelector takes a Player and, under controller input, runs UpdateTrackThisSelector with a delta time and a cursor position. Its selection logic probably assumes at least one caught monster to land the cursor on. If every entry in player.petmonsters.PetStatus is -1, nothing is caught, and the controller branch may index into an empty selection or pick no valid default. That case is untested. Only a test file changes, so the goal is to lock this behaviour down, not to change the selector.

The test builds a game at the title screen and fills PetStatus with -1. It sets GameFlags.IsUsingController to true, constructs the selector, and asserts that one update with a zero vector returns false and does not throw. I reset the controller flag in a finally block so a global value does not leak into other tests. Driving the real constructor and update covers what a user actually hits.